When the submesh organizer reorders or merges submeshes, the result can come out wrong. If an entry's original submesh slot has already been overwritten by an earlier merged run, that entry picks up the merged triangles instead of its own. Any reordering, such as reversing submeshes, should give correct geometry, with each new submesh holding exactly its grouped original triangles.

The organizer walks `m_subMeshes` and builds up `indexes` for consecutive entries that share a material. Whenever the material changes, and again after the loop, it calls `mesh.SetTriangles(indexes, newSubMeshCount++)` right away. So slots 0, 1, 2 are overwritten on the same `mesh` while the loop is still reading from it. Each entry probably gathers its triangles from the mesh by its `originalIndex`. If that index points at a slot already rewritten, the entry reads merged data from an earlier run. With no reordering, reads stay ahead of writes, so the bug shows up only when order changes.

I will keep each finished run aside as an array in a list, still adding its material to `newMaterials` and bumping `newSubMeshCount`. After the loop I write them to slots 0..n-1 in one pass. I could instead copy every original submesh's triangles before the loop, but that copies data that may never be used. Deferring the writes keeps reads untouched without restructuring the grouping. Runs are snapshotted with `ToArray()` because `indexes` is cleared and reused. Material-to-slot mapping and the count stay the same. A test should reverse three submeshes that have distinct materials and check that each new slot's triangles match the matching original submesh.